The 1000-variable limit is written out as a bare literal in several GUI spots: the batch-add check, the station count check, and the add-button enabling on the variable page. It should live in one shared place, so that changing it later cannot leave some checks and messages out of step.

In this batch-add dialog, variableLimit is computed as 1000 minus countInt. If variableCountInt exceeds that, the CountError message is formatted with 1000 as well. The same number appears in the station-level count check. It is also repeated across the variable page: buttons are disabled at 1000 or more rows and re-enabled below 1000 after a delete or batch delete. Nothing ties these together, so editing one and missing another would make the refusal message disagree with the real bound, or the buttons disagree with the dialog.

I'll route every use through MBSConstClass.MAX_VARIABLE_COUNT, both the arithmetic and the message argument, in all three files. I probably need to add the constant to that class if it isn't there yet. The value stays 1000, so the comparisons (greater-than here, less-than-one in the station check, at-or-above and below on the page) must behave exactly as now. A test should pin that 990 existing plus 11 requested is refused, 10 is accepted, and the message shows 1000. I'm leaving the comments' mention of 1000 alone.